Downloading an invoice's packages can stall or fail when the server has nothing more to give for one package, for example when it returns no chunk or a chunk with no bytes. The download should then stop asking for that package and still fetch the invoice's other packages. The invoice should end up partly downloaded, not hang. Large invoices whose total size passes the int range must also be handled.

Today the download loop calls UploadChunkItem again and again until it returns true, which happens only once lastUploadedChunk reaches the package's FileLength. When the server returns null, the code logs the error and clears _tasks, but it does not leave the method. Execution goes on with fileChunc still null, and that probably fails. When the server returns a chunk whose TransferData is null or empty, the offset never moves. The next request asks for the same bytes, so the loop never ends. The fix is to return true in both cases, which ends the requests for that package only. That fits the existing "done with this package" meaning better than adding a new result or throwing. Throwing would cut off the invoice's remaining packages.

Ending early leaves sum short of the total, so the approve step does not run, and the invoice should end up as partly loaded. The total in that comparison is FileLength summed as int, which probably overflows on large invoices, so I sum it as long. The progress view should also sum file sizes as long, and it should cope with a missing package list. A test should remove one package on the server side and then check four things: the row reaches "Загружена частично" at 50%, the removed package has no local file, the other package's MD5 matches, and the server status is Part.